Log Off and Switch User in the main window do nothing useful today. Log Off leaves the user logged on with every frame still open. Switch User opens its dialog, but the dialog cannot check anyone's credentials, and the session owner never changes. Log Off should end the session, clear the current staff member and return to the log-on screen with the working frames closed. A successful Switch User should hand the session and the status bar to the new staff member and keep the open frames.

Right now DoLogOffProcessing has an empty body and bbiLogOff_ItemClick never calls it, so clicking Log Off changes nothing. bbiSwitchUser_ItemClick shows frmSwitchUser, throws the form away and ignores its result. I'm making the dialog real in its own file: it checks the user name and password against the staff table, closes with DialogResult.OK on a match, and exposes the matched row through LogonResultTable.

For log off I want OnLogOff raised first, while Staff.Current is still set. After that I clear CO.LoggedOn and Staff.Current, blank the status bar label, and mount the Logon frame. I have to mount Logon before destroying the other frames so the window is never empty. Then I destroy every frame except Logon, working from a ToList copy, because DestroyFrameAndTabPage probably modifies m_frames while I iterate. I also clear m_frame_history so Back can't take a user to a frame that no longer exists.

For switch user, the frames stay open on purpose. I only act on OK. I load the staff member from the "id" column of the row, set Staff.Current, CO.ClinicID and LastLoggedOnStaffID, and rebuild the label as the staff name plus the clinic name. I wrap the form in using so it gets disposed. A test should check three things. After log off, only the Logon frame remains and the history is empty. Cancelling Switch User changes nothing. A good switch updates Staff.Current, ClinicID and the label.